The gateway master's command timeout table refers to AL, port and process-data commands that the command enumeration does not define, so the library does not build and the example program cannot run. The enumeration should know these names, and the master should construct cleanly so that discovery and the port jobs can be exercised.

Today the command enumeration holds the commands the library really exchanges, ending with CONNECT at 0x99. The timeout table in GWMasterBase also registers PORTMODE, PORTSTATUS and several AL and PD names that the enumeration lacks, so compilation stops there. Nothing sends or waits for these commands, so I only need names, not protocol behaviour. Because they are registered with Dictionary.Add, each one needs a value distinct from every other member. If two members shared a value, they would be the same key, and constructing the master would throw. For that reason I won't reuse existing values or leave them implicit. I'll give each an explicit byte that, as far as I can tell, no other command uses, and I'll add a comment saying they are table names only.

The PDINISVALED spelling looks odd, but the table uses it, so I'll keep it. The table is also gaining the replies GWPortBase waits for, such as GETMODE and SETPORTCONFIG, which the enumeration already defines. A test should construct a master without an exception and check that all enumeration values are unique.